Pump calibration code sends its device commands as bare numbers, 306 for the loading pump and 315 for the dilution pump. Nobody can tell which command is meant without checking the protocol. These calls should name their commands so they are readable and consistent with the rest of the driver.

Today the calibration handler chooses between two branches. For the loading pump it queues command 306, and for the dilution pump it queues 315. In both cases it passes calData and m_CalibrationDataSize at args.RetentionTime. A comment explains the numbers, but nothing stops a typo or a drift between a literal and its meaning. The other calibration handlers use the same bare literals, for example 514, 513, 519 and 520, as do the LED and sample-prep calls. So I am moving every call site to a shared ControlCmd enum instead of inventing local constants per file. That gives one place that maps names to wire codes.

The values must stay the same. cmdSetLoadPumpCalVolPerStroke has to be 306 and cmdSetDilutePumpCalVolPerStroke has to be 315. QueueCmd takes a ushort here, so I cast explicitly, and the payload and size stay as they are. The comment still cites 306 and 315, which is probably fine as documentation. A test should check that each enum member's numeric value matches the old literal.